The sync-data operation of the product does nothing today: the call takes the product name, the system and unified schemas, the holding and a file path, but its body is empty, so the unified tables drift away from the system tables as soon as the migration is done. It should keep them in step by bringing the unified key columns up to date and installing insert, update and delete triggers on every system table of the product, driven by the catalogue mapping. It should work on both Oracle and SQL Server. The generated script should be kept for inspection in Debug mode.

ImplRunSyncData is declared with the same arguments as its siblings (product name, system schema, unified schema, holding, file path), but the body is empty, so a caller gets a silent success and nothing is synchronised. The migration path, RunMigrData, already fills the unified tables once. After that, any insert, update or delete on a system table is not propagated. RunCleanSync drops triggers named UP_<alias>_INSERT, _UPDATE and _DELETE, so the intended design is clearly trigger-based, and this routine has to create the triggers that cleanup removes.

I follow the shape of the migration. I open a client-side ADODB connection on Dsn_Fi, and inside a short transaction I call m_UpdateUnipayModel to bring the UP_ key columns up to date, as the migration does. Then I commit. The trigger DDL itself I do not emit inline. I pick a writer from Dsn_FiType, where 2 means Oracle and anything else means SQL Server, just as RunMigrData does. The writer writes into a temp file from Get_TempFileName under p_strFilePath. For SQL Server the script first needs a USE of the database part of the system schema, taken before the first dot, followed by GO. Writing a file rather than executing string by string gives a script that can be inspected. It is deleted only when Debug is false.

The tables come from the catalogue: UP_TCO_SYS_TAB rows whose nature belongs to the parameter named like the product, ordered by IDSTAB. For each table, the writer needs two things. It needs the mapped elements, meaning each system element with its unified table, unified element, USETOPK, CANINSERT and FORMULE. It also needs the unmapped elements of those same unified tables, since an insert trigger must supply them too, presumably through FORMULE or defaults. I get both in one UNION query ordered by unified table and element. The unmapped half has NULL for the system element name. The IDSTAB value is bound three times as positional parameters, and each parameter is deleted right after execution so the command can be reused. A table with no mapping produces no triggers and is skipped. Likewise, if the product has no system tables, the script holds only the USE header on SQL Server and nothing on Oracle.

Executing the script mirrors RunMigrData. I read the file back line by line and accumulate trimmed lines. On a line that is GO, compared case-insensitively after TrimEnd, I execute the accumulated batch as adCmdText and clear the buffer. One point needs checking: the Oracle writer has to emit GO separators too, because the runner splits only on them. Any text after the last GO is not executed.

On error I dispose the open StreamWriter so the temp file isn't held, then call FreeDbContext to roll back a pending transaction and release the recordset, command and connection. I raise "[12016]" with the stack trace only on the first failure, using the WriteStackTrace flag like the other entry points. The DTSSYNCDATA ProcWriter type, its Oracle and SqlServer implementations and their SyncTriggers method do not exist yet. They have to be written alongside this routine, taking the system table name, alias, element rows, writer, both schemas and holding.

A test should run against a small catalogue with one product and a couple of mapped system tables. It should check that the three triggers exist per table with the expected names, and that insert, update and delete on a system row show up in the unified tables, unmapped elements included. It should also check that RunCleanSync then removes the triggers, that a table without mapping is left alone, and that the script survives only in Debug mode.